The test helper that runs plug-ins only waits for a count of output lines, so tests that care about something a plug-in logs can stop the host too early. The helper should also be able to wait until a given piece of text shows up in the log, up to the existing timeout.

Right now Run starts the host and then polls every 50 ms until the output writer holds at least expectedLines newline characters or 10 seconds pass. After that it stops the host and copies the log. Nothing in that loop looks at the log. A plug-in that writes a log entry after its host calls, or only writes to the log, can lose the race: the host stops before the entry is written, and any assertion on Log becomes flaky.

I want to add an optional logMark parameter that defaults to null, so existing callers keep working as they do now. The loop continues while there are too few lines or, when logMark is set, while the log does not yet contain it. The deadline applies to both conditions. I have to watch the precedence of the && inside the ||. Tests that pass logMark should probably still assert on the log afterwards, so that a timeout shows up as a failure and is not silently accepted.